Template validation crashes on some malformed archives instead of reporting them. A YAML file whose root is a list or scalar, or a mapping that repeats a key, throws out of the validator rather than returning a format error. A failed validation from a byte buffer also leaves its temp file behind. Malformed templates should be rejected cleanly, and temp files should always be removed.

Right now the YAML check casts `yamlStream.Documents[0].RootNode` straight to `YamlMappingNode`, so a sequence or scalar root throws an invalid cast instead of returning false. Then `YamlParseChildNode` fills a `Dictionary<String, Object>`, and a repeated key probably makes it throw `ArgumentException`. A document like "1: a" followed by "!!str 1: b" likely ends up with the same key twice. I'll switch to an `as` cast with a null check, log "is not a mapping" with the file and zip name, and return false. I'll also catch `ArgumentException` around the parse, log its message with `yamlFullPath`, and return false. I'm catching only that exception type so that unrelated failures still surface, instead of swallowing everything.

`ValidateZipImage` writes the buffer to `Path.GetTempFileName()` and deletes the file only after `ValidateZipFile` returns. Any exception leaks the temp file. Wrapping the write and the call in try/finally fixes this. The byte-buffer `Unzip` overload elsewhere has the same pattern and needs the same fix. Tests should feed a sequence-root YAML and a duplicate-key mapping through `ValidateZipFile` and expect `DesignTemplateValidation.FormatError`. That assumes a false return from this check maps to that value, which I still need to confirm.